When sending the updated device configuration to the server fails, the device edit form still closes as if the save had worked. The only trace of the failure is a log entry, and the user's edits are lost. The form should close only when the update succeeds. On failure it should show an error message and stay open with the edits, so the user can retry or fix them.

Right now the worker thread calls CreateRequest("/Remoter/UpdateDevice", deviceJToken) with Success and Error callbacks that only log. It then always invokes onto the UI thread, takes the form at the top of GUIStack, sets its DialogResult to Cancel and resets ShieldEvent. Nothing reads which way Request ended, so a failure looks exactly like a success. The callbacks run inside Request, which probably returns synchronously here, because the invoke is already relied on to run after Request. A local bool set in the Success callback is therefore enough for the invoked delegate to branch on. I'd rather do that than move the closing into both callbacks, since that would duplicate the Invoke and the ShieldEvent reset. On failure I show a MessageBox owned by formTop, with translated "${P500.UpdateDeviceError}" and "${P500.MessageType.Error}" strings, and leave DialogResult alone so the form stays open.

ShieldEvent must still be cleared on both paths, or a retry OK would be ignored. The sibling form with the same pattern needs the identical change. The translation key "${P500.UpdateDeviceError}" probably still needs adding to the language resources. A test should check that a failed request leaves the form open with its edits and shows the error. It should also check that success still closes the form, and that ShieldEvent is false on both paths.